Crusher_Stone and several neighbouring scripts carry misspelled identifiers: a gravel total field spelled "Tatol", a stone-destroying helper spelled "Destory", and elsewhere "Tranform" and "Liner" where transform and linear are meant. The typos make the code harder to read and search, and they invite copying the wrong spelling into new code. Fix the spellings throughout these scripts while leaving runtime behaviour exactly as it is.

In Crusher_Stone the private field m_GravelTatolNum holds the gravel cap: the stone count times 5 in CrusherMode.One and times 10 in CrusherMode.Three. It is compared against m_GravelsNum to decide whether another gravel can drop. The private method DestoryStone(Transform parent) is called in a loop over _DropPos after both the truck event and the harvesters event reset. Both names are private, so renaming them to m_GravelTotalNum and DestroyStone touches only this class. I need to update each use in the same pass so it still compiles. Neither is public, so Inspector serialization should be unaffected, though I still want to check that nothing calls DestoryStone by string, for example through SendMessage or Invoke.

I'm making the same kind of rename in other scripts so the spelling stays consistent: m_Tranform becomes m_Transform in InitAntique, PickUpProps and LoadCar, and m_LinerMove becomes m_LinearMove in InitAntique. In LoadCar's tap handler, worldPos and tagPos become screenPos and tapPos, because they hold the screen point and the tapped world point. One small difference there: the explicit (Vector3) cast on e.Position goes away, and I'm relying on the implicit conversion to give the same value. None of this should change behaviour. A test only needs to confirm that the project compiles and that crusher gravel counts per mode and stone cleanup after a truck or harvester reset work the same as before.